Singleton access throughout the UI and game code is spelled out via the base class, as in SingletonBase<GameData>.Instance or MonoSingletonBase<DailyCheckManager>.Instance. This is noisy and hard to read, and it ties every call site to which base a manager happens to use. Callers should reach each singleton through its own type, with unchanged behaviour, so the code reads consistently and base classes can change without touching callers.

Right now MissionBox.Init subscribes AchievementChange and DailyChange through SingletonBase<GameData>.Instance. InitData starts DailyCheckManager and AchievementCheckManager through MonoSingletonBase<...>.Instance and reads PlayerData and DailyData through SingletonBase<...>.Instance. These work because the static Instance lives on the generic base. If each class derives from its base with itself as the type argument, as UIManager does from MonoSingletonBase<UIManager>, then GameData.Instance resolves to that same inherited static. So writing the short form reaches the same object and changes nothing at runtime. I still need to check that every type I touch really derives that way and has no Instance member of its own that would hide the base one.

Keeping the base classes and only switching callers to the short form is the least risky route. I won't add a separate accessor per class. The same rewrite goes through LoadingManager, ScoreBox, UIManager, PauseBox and the rest of the code, so everything reads the same. The event subscriptions and the order of Init calls stay as they are. The checks afterward are that the project builds and that the mission box still lists achievement and daily items as it does now.